The alone-slider entity still uses the old entity-layer conventions. It sets its geometry, window and font through the old base properties. Its setters notify through the old `ref`-based helper. It reports its action source under the old Chinese-named enum member. The rest of the entity layer, including the address book and big-screen controls, is moving to one shared set of position, size, window and font property names, a single change-notification style, and English action-source names. The slider needs to follow so the project builds again and every control behaves and binds the same way.

Today `CreateEnity` for the alone slider fills `BaseX`, `BaseY`, `BaseWidth`, `BaseHeight` and `WinId` from the drop point and window ID, and sets `ControlFontSize`. The defaults are a 100 by 130 slider with the project's default font size. Every bindable property (`Orientation`, `BgImage`, `IsHexad`, `SliderMargin`, `BackgroundMargin`, `BackgroundColor`, `SliderIcon`, `Variable`, `MoveActionList`) uses `this.RaisePropertyChanged(ref field, value)`. `ActionType` returns `ActionSourceType.滑块格子`. The address book and big-screen entities are being moved to `Left`/`Top`/`Width`/`Height`/`WindowID`/`FontSize`, plain `field = value; OnPropertyChanged();` setters, and English enum members. Once the shared pieces change, this file no longer fits them, so it has to move too.

I am doing the same mechanical rewrite the sibling entities get rather than adding shims that map the old names onto the new ones. Keeping aliases would leave two ways to set position and font on every control. Callers of the action-source enum would also have to know both spellings. `Left` and `Top` take ints while the drop coordinates arrive as doubles, so I cast them the same way the address book does. That truncates toward zero, so a fractional drop point lands on the whole pixel nearer zero. `ActionType` becomes `ActionSourceType.AloneSlider`.

One behavioural point needs care. The old `ref` helper probably skipped notification when the value did not change. The new setters always assign and always raise, so bindings may see extra change events on redundant sets. For these simple string, bool and enum properties that should be harmless. `MoveActionList` now raises even when the same collection is reassigned. I am leaving the range defaults and the existing note that `MinValue`/`InitValue`/`MaxValue` are not checked against each other as they are.

Anywhere that stores or compares `ActionSourceType` by name still needs a look, such as saved projects or switch statements over the old members, because the Chinese member names go away. A test should create a slider through `CreateEnity` with a fractional drop point. It should check the truncated `Left`/`Top`, `Width` 100, `Height` 130, the `WindowID` and the default `FontSize`. It should assert that `ActionType` is `AloneSlider`. It should also set each bindable property and confirm that `PropertyChanged` fires with that property's name, which pins down that `OnPropertyChanged` picks up the caller's name.